When creating a range name in an Excel workbook fails, `_CreateRangeName` silently swallows the error, so the caller believes the name was written when it wasn't. Failures should instead reach the caller so a failed write is reported rather than lost.

Right now `_CreateRangeName` wraps its work, including the call that adds the name through the workbook's Names interface, in a try block. Its catch takes any Exception and does nothing. The procedure comment even says "ignore any exceptions", so a bad name, a bad reference or a COM failure leaves no trace. A null `val` writes nothing, and that stays as it is. The try also tracks a `macroAllow` flag, so there may be a finally block that restores state. I still need to check that, so that rethrowing doesn't skip any cleanup.

The smallest fix is to keep the catch but rethrow with a bare `throw;`, which keeps the original stack trace. Wrapping the exception in a new one would lose that. I'll also update the procedure comment and the inline comment to say exceptions are passed on. I still need to look at the callers. They probably assume the call never throws, so they may need their own handling or a message to the user. A test should check that an invalid name makes the call throw, and that a null `val` still returns without writing anything or throwing.